The master authentication provider has small readability problems. It imports the RalleDex.Launcher.Core namespace even though the file already sits inside a child of that namespace. Several locals in the login flow are named inconsistently: codeclean, enrollsession, device2 and sessiontoken. The rest of the codebase uses camelCase, and device2 tells a reader nothing about how it differs from the existing device local. I want this file tidied to match the cleanup going on in other parts of the launcher. Login behaviour must stay exactly the same, because this flow decides when a session, a password or a remembered device is kept.

The login method trims the username and turns a blank TOTP code into null. It reads any trusted device for the account and sends all of this to RequestAsync. It then branches on the refusal reason. For totp_enroll_required with a non-empty session token, it forgets existing state, protects that token into _session and marks the session as needing enrollment. On success it optionally remembers a new device token with its expiry. It then stores the session token if one came back, and otherwise falls back to protecting the password. None of that logic needs to move. The issues are naming and one redundant using.

The using for RalleDex.Launcher.Core is unnecessary. The file declares namespace RalleDex.Launcher.Core.Auth, and C# resolves names from enclosing namespaces without an import, so dropping the directive should not change how anything binds. I will still confirm the build, in case some identifier happened to resolve through an unusual route.

For the locals I am going with camelCase names that say what they hold: cleanCode, enrollSession, newDevice and sessionToken. The device2 case needs some care. The method already declares device for the token read from TrustedDevice(who). A pattern variable in an if condition lives in the enclosing scope, so it cannot reuse that name. newDevice avoids the clash and makes clear that this is the token the server just issued, not the one that was sent. None of the new names should shadow a field or parameter. _session and _password are prefixed, and the method's parameters are username, password, code and token, so there is no collision. I considered other changes, such as reusing who in the enrollment branch instead of calling username.Trim() again. I am leaving them out so that this stays a pure rename.

Since behaviour is meant to be identical, the compiler is the main check. Existing tests around the login paths should pass unchanged. Those paths are the blank-code-to-null case, the enrollment refusal storing a session with MustEnrollTwoFactor set, and success with and without a device token and session token. If no test yet asserts that the password is kept only when no session token comes back, that one is worth adding.